In AddDeactivatedRow, the index of the deactivated status row is held in a variable called index3. The name says nothing about what it holds and hints at siblings that do not exist. Readers should see at a glance that the value is the row index returned by AddRow. Behaviour must not change.

AddDeactivatedRow calls designBlockNode.AddRow(), keeps the returned index in index3, and uses it to set up cell [0, index3]. It sets ColumnSpan to DrawingSettings.DefaultDesignBlockColumnEntries and both alignments to Center. It sets Text and Tag to DrawingSettings.DefaultTextDeactivated. The name index3 is unclear. It suggests an index1 and index2 that the method does not have, which makes the method harder to follow than it needs to be. Sibling code in the same namespace is being cleaned up the same way, with flag/flag2 temporaries turned into inline conditions or meaningful names. So rowIndex fits that cleanup.

I am only renaming the local and all five uses of it. Every cell access stays [0, rowIndex], and the column stays 0. The values assigned and their order stay exactly as they are, so the method behaves the same. I could inline AddRow() into each access, but that would add a row each time, so the variable has to stay. Since nothing outside the method sees the name, no callers change. Any existing test of the deactivated row should still pass. It should check that the cell's Text and Tag both equal DefaultTextDeactivated, that the span covers the full column count, and that the alignment is centred.